The network manager's country code is read across the game under an unclear, meaningless name, while the filter window's country label reads a separately named field. Every region check, including the main menu's store-button hiding, should read one clearly named value, so all checks agree and can be followed.

Today the main menu manager hides the store button and unlinks it from gamepad navigation when any of these holds: the current culture is Chinese ("zho" or "zh"), the system language is Chinese, the network manager's cw field equals "CN", or forceLiteVersion is set. The same cw == "CN" test appears in other places. The start manager uses it to show an error. The rocket ship uses it to cut maximum health to 75%. The host-game screen passes cw as the remote player's country. The filter window instead shows sm_countryAccepted, which is probably meant to be the same value.

I am renaming the field to a readable name and pointing every reader at it in the same pass, including the filter window. I am not keeping cw as an alias, because two names for one value would drift. The condition and its effect in this file stay the same; only the source of the country code gets a clear name. Other unclear members on the network manager, such as cz, get real names in the same pass. Any remaining readers still need a look.

A test should use the English culture that the test base sets. It should check that the store button is deactivated when the country code is "CN". It should also check that the button stays active for any other code when forceLiteVersion is false.